The test stub's thing grid hands back a mutable list from `ThingsAt`, and the patch code relies on that, which probably does not match the real game API. Make the stub behave like the real grid so patch code that compiles here also compiles in-game.

Right now `ThingsAt(pos)` in the stub gives back a per-cell list that callers can add to. The demo and the tests seed a `Building_PlantGrower` that way, and the patch assigns the result straight to a `List<Thing>`. I believe the real `ThingsAt` returns an enumerable, not a list, so the patch's direct assignment probably would not compile against the game. My plan is for the stub to keep one flat `things` collection and have `ThingsAt` look things up by `Position`. The patch then wraps the result in `new List<Thing>(...)` so its indexed loop keeps working.

With this design, seeding means adding to `things` and giving the grower the right `Position`. The test sets `Position = plant.Position` explicitly. In this demo I leave the grower at the default position, which is probably x = 0, so the plant at x = 0 shares its cell and the plant at x = 1 does not. That is the same layout as before. The tests should pin this down: a hydroponic grower on the plant's cell wakes a resting plant, and other sow tags leave it resting.